The steering wheel touch control in the GuiSteerWheel class is hard to follow. The field that holds the touch angle from the previous frame is named wheelTempAngle, which suggests a temporary wheel angle rather than the last measured touch angle. The private method that rotates the wheel is called isMoving, which reads like a boolean query even though it changes wheelAngle. Please give both clearer names that say what they hold and do, so the steering code is easier to maintain. Steering behaviour must not change.

Right now the class keeps a float, wheelTempAngle. It is set when a touch begins inside touchZone, to the angle between Vector2.up and the touch's offset from guiCenter. Each time the tracked finger moves, isMoving(touch.position) computes the new touch angle. If the finger is farther from guiCenter than touchZone.width*0.1f, it adds the change to wheelAngle, or subtracts it when the touch is left of the centre. It then clamps wheelAngle to ±maximumAngle and stores the new touch angle back into wheelTempAngle. So the field is the previous touch angle, not any wheel angle. The method is a mutating action, not the predicate its "is" prefix suggests.

I'm renaming the field to lastTouchAngle and the method to TurnWheel, which uses PascalCase like normal C# methods. I'm keeping the logic exactly as it is. Everything else stays untouched: the sign flip by side, the 10% dead-zone distance, the clamp, and resetting the reference at touch Began. Renaming is enough here. Restructuring the angle maths, for example with a signed angle, would change behaviour and belongs in its own change.

Both identifiers are private. Still, I should search the project for any other uses of isMoving or wheelTempAngle, such as reflection or SendMessage strings, and update them too. A quick check that drag-rotating still turns the wheel the same way and stops at the same limits is enough to confirm nothing changed.